The Kontakt contact test should start the program and then register only the pages it edits. It should not also pull in every product's modules, such as 008's further pages. Startup also must not fail when the address-plan sortings or groupings meet a cast selection that is listed more than once.

Right now the test's Start calls ProgramStart.Start with only the RecordingMessageService that answers Yes. Startup probably now also takes the set of products whose modules it loads. Without that set, the test could bring up modules it has nothing to do with, including 008's further pages. Those would sit beside the pages and services the test registers itself through Dependency.Register and RegisterSingleton. I pass an explicit empty JalbenoProduct array instead of picking a subset, so the test depends on no product's modules at all. I still need to check the new signature to make sure an empty array means "no products" and not "defaults", and that null is not the intended way to say this.

Nearby, the address-plan sortings and groupings fill m_sortings and m_groupings with Add for each item from ts_Tools.EnumToList<ts_DataAddressPlan.CastSelection>(). A selection made of several names can apparently come up as the same key more than once, and Add would then throw. Assigning by indexer keeps one entry per key. The test should pin down that startup succeeds and that Floria Rossi (812001) and Gioachino Rossini (812002) still get written to the database.